There is no test proving that navigating to the item detail route with query parameters actually shows the item. A URL-encoded description like "Two%20litres" could reach the page undecoded or not at all. I want a test that pins down the decoded text the page displays.

This test class already drives the app through Xamarin.Forms, checking the browser's UrlWebViewSource and the scripts it runs. Nothing covers the Shell route to ItemDetailPage, where Text and Description arrive as query parameters. Shell usually decodes these, but how the page binds them still needs a look. A regression could show the raw "%20" or empty labels without any test failing.

I'll add an async xunit test that calls Shell.Current.GoToAsync with Text=Milk and Description=Two%20litres. It then asserts the current page is an ItemDetailPage and compares the label texts in order. I read them by casting page.Content to StackLayout and its Children to Label. That assumes the page is a single StackLayout of labels, which I should confirm. Comparing the whole sequence checks the captions, the ordering, and that the space is decoded. This needs System.Linq and the LCAppExample.Views namespace.